The comparison tree only tracks whether a node counts for the MIRINIA comparison. Nodes cannot yet say whether they count for the retirement planning (Ruhestandsplanung) or company pension (bAV) comparison. The attributes already carry those flags, so the tree should carry them too. That way differences can be filtered per planning type.

The comparer node class already has UseForComparisonMIRINIA and IsAccepted. For the other two planning types, the attributes have UseForComparisonRp and UseForComparisonBav, but the node has nothing to match. Any code that builds or filters nodes therefore cannot tell whether a difference matters for Ruhestandsplanung or for bAV. I'll add two plain bool auto-properties named exactly like the attribute flags. That keeps the mapping obvious and fits the existing MIRINIA property. A single enum or flags field would be more compact, but it would break the one-bool-per-context pattern the class already uses.

The node type itself needs nothing else. The code that creates nodes from attributes probably needs to copy the two new flags. Any filtering or aggregation over MIRINIA should get Rp and Bav counterparts, and that still needs a look. I also need to check how parent nodes should be set: maybe true when any child counts, as MIRINIA may already do. A test should check that each flag is copied from the attribute and that filtering by Rp or Bav keeps exactly the matching differences.